The members of this window's partial class are scattered across its files. Event handlers, the print routine and several small non-inlined helper wrappers sit in parts unrelated to what they do, and the summary-data check sits apart from the button-state code that uses it. This makes the class hard to navigate and easy to break when one part is edited. The members should be regrouped so related code lives together, with no change in behaviour. There should also be a wrapper in the same non-inlined style for running a package extension against a package, a flag and an owner window.

The window's code is spread over several partial files in BraneTor.Okna. This part holds the invoice-existence check and `GetBasicData`, plus the private `ZawieraDaneZestawienia`. That method returns false if there is no package, no main form, no opened form or no `DaneJPK`. Otherwise it picks `DaneFA` or `DanePKPiR` from the form itself, or `DaneEWP` from the summary data, and returns whether the chosen string is non-empty. Another part holds `TrwajaceOperacje_CollectionChanged`, `MyListView_SizeChanged` and `Print` next to the form-clearing methods. A third part holds a long run of one-line `[MethodImpl(MethodImplOptions.NoInlining)]` wrappers, including `UstawKonfiguracjeProxy`, `PobierzWartoscZasobu` and `CzySlownikIstnieje`. The split follows no clear theme.

I want a regrouping, not a rewrite. I am moving the two event handlers and `Print` into this part, after the `#endregion`. I am taking `ZawieraDaneZestawienia` out of this part, because the button-state code now calls it for FA, PKPiR and EWP in place of `CzyMoznaImportowacJpk`. Because these are partial members, each must be defined exactly once across all parts. I need to check that `ZawieraDaneZestawienia` ends up in exactly one place and that the button-state code can still reach it. Otherwise the build fails, either from a missing member or from a duplicate.

I am also moving the three proxy, resource and dictionary wrappers here and deleting them from the wrapper file. I keep the `NoInlining` attribute on each. These wrappers probably exist to keep the referenced types out of the caller's JIT scope, so dropping the attribute could change when those assemblies load. The wrappers move with their text unchanged, including the note that the NHibernate session must be open and that the check runs against that session's database.

I am adding one new wrapper in the same style: `RunPackageExtension`. It casts its arguments to `IExtension`, `DrukProject.Entities.Package.Package` and `Window`, then calls `Run` with the flag. Writing it as an object-typed static keeps it consistent with its neighbours and avoids the caller needing those types directly. A bad cast throws `InvalidCastException`, exactly as the existing wrappers do. I accept that rather than adding checks the other wrappers lack.

The most likely edge case is ordering inside `Print`. It reads the external file guids first, prints the current page, and only then clears the attachment entries for that captured guid list. Moving the method must keep that order and the explicit guid argument. The nearby `ClearActiveFormData` uses a different overload that clears all entries for a list of package forms. Those other files are also moving to `AktualnyPakiet.GetPackageForm` and `form.Id`, and I should check those calls compile against this part's members. The event handlers stay `private` with the same signatures, so any XAML or code subscriptions still bind by name. That is worth confirming.

Tests should show that nothing behaves differently. `ZawieraDaneZestawienia` should return false for each null step, return false for an empty string, and read the correct source for each of the three kinds. `Print` should print before clearing and should clear only the guids captured before printing. The list-view size handler should still reproportion the columns. The new wrapper should forward the package, flag and owner unchanged to the extension's `Run`.